Several delayed or coroutine methods in ManagerJuego have throwaway names, such as MarkarKhasillaCorutina and JugarIAxD, that say nothing about what they do. Give them descriptive names consistent with the rest of the code, so the code is easier to read and search.

In ManagerJuego, MarcarCasillas starts a coroutine named MarkarKhasillaCorutina. The AI's turn is scheduled by calling Invoke with the string "JugarIAxD" after a random delay between 1 and 5 seconds, and that method only calls Jugar(Datos.TurnoDelJugador). Neither name describes the method well. The same kind of cleanup is happening in the other window and menu scripts, so these two should follow it: MarcarCasillasCorutina, to match its caller, and JugarIA.

The coroutine is easy to change because StartCoroutine is given a direct call to the method, so the compiler catches any miss. JugarIA is the risky one. Invoke finds the method by string, so the literal and the declaration have to change together, or the AI silently never plays. I'll grep for any other "JugarIAxD" string, including CancelInvoke or IsInvoking calls. A quick play test should confirm the AI still moves after its delay.